The host scene as it loads doesn't match what a player sees. The intro's end never runs and the tutorial hand never moves unless someone presses them by hand. The text screen lists active objects by name only, so a moved, rotated, scaled, tinted or animating object looks the same as an untouched one. The "shake" command also always uses one fixed pace. I want a loaded host to already be past the intro with the hand animating. The screen should show how each object differs from a fresh one. "shake" should accept an optional interval in seconds per shake.

Right now the host's setup loads the scene, steps one frame and returns. Anything the intro would trigger, such as the tutorial screen, the banner, the platform login and the hand animation, only happens if a caller presses GameScene's OnFinishIntro or TutorialHandAnimator's AnimateUpperRight. The tests do exactly that, and they hand the animator a made-up start point. So I'll call host.Game.OnFinishIntro() right after the first step. Then I'll find the TutorialHandAnimator among EngineLoop.Objects and start AnimateUpperRight from the hand's own transform.position, so the motion starts from where the scene placed it. I use First, not FirstOrDefault, because a scene without the hand should fail loudly here. The intro test then drops its OnFinishIntro and AnimateUpperRight presses. Its expected positions shift to the hand's real start: a top of (3, 8, 0), with the y ranges moving to match. The Removeads case now reloads, since setup itself is what runs the intro.

For "shake", the second word stays the count. An optional third word gives seconds per shake, parsed with the invariant culture, and the default is 0.1. I turn that into frames with Mathf.RoundToInt(each / Frame), kept to at least 1 so a tiny interval can't become zero frames. Shake has to take this frame count as a second argument, and its body still needs a look to make sure it spaces the shakes by it.

For the screen, I add a bracket after each name or label text. It holds local position, z rotation, scale, Animator state, and the colour of an Image or else a Text. I drop any part that matches a new object: pos 0,0,0, rot 0, scale 1,1,1, an empty anim, and colour 1,1,1,1. Most lines then stay as they are, and only real differences show. Values are rounded to two places and printed with "0.##" in the invariant culture. Adding 0.0 turns a rounded -0 into 0, so it still matches the defaults.

The bracket reads local values, so an object's parent decides what it reports. Moving legacyShop and decoration under the Canvas probably lets them show up on the screen. Tests should pin down the hand's path from its real start, a shake with and without an interval, and a screen line for a rotated or tinted object, next to an untouched object that has no bracket.